The disconnected-database badge in schema validation no longer builds, because the Badge component's variant names have changed and `Error` no longer exists. It should render in the danger colour again, so that a lost connection still stands out, and the page should compile against the current component library.

In SchemaValidation, when `db.IsConnected` is false, the code opens a `Badge` with variant `Badge.BadgeVariant.Error` and size `Badge.BadgeSize.Sm`, and the child text is "disconnected". The component library has renamed its enum members. Elsewhere, `Default` becomes `Neutral` and the `Small` sizes become `Sm`. `Error` is gone. `Danger` already exists and is used for severe states, such as `ConfigurationSeverity.Critical` and required-but-unconfigured values. So `Danger` is the natural replacement, and it keeps the red emphasis.

Mapping `Error` to `Warning` or `Neutral` would weaken the signal for a broken connection, so I won't use either. The size is already `Sm` here and stays as it is. Other pages get the same rename treatment, and I should sweep the project for any leftover `Error`, `Default` or `Small` references. A render test should check that a disconnected database produces a badge with the `Danger` variant and the text "disconnected".